On the analogue channel programming page, applying settings fails when the channel's user offset has never been set, so other edits such as the enable flag, physical range or logging interval can't be saved. An unset offset should be written back as it was.

ApplySettings writes the range values and the user offset into the channel's command through SetFloat, which takes a decimal. For the user offset it casts UserOffset to decimal first. An offset that was never set holds float.MinValue as its marker, around -3.4e38. That is far outside what a decimal can hold, so the cast overflows and ApplySettings throws before it reaches the boost time and the logging intervals. Even for ordinary offsets, going from double to decimal to float is a detour with no purpose.

I'll assign command.UserOffset.Value straight from (float)UserOffset. UserOffset is a double, and a double that came from a float converts back exactly, so the marker and any real offset are written back unchanged. I'll keep SetFloat for the range parameters, whose values are decimals. A test should build a fresh analogue channel with its offset never set, apply the page's settings, and check that nothing throws, that the offset is still float.MinValue, and that the other edits reach the command.